When a radio station that is bookmarked in the favorites is played, a bookmark disappears from the Radio node of the tree. Bookmarks should stay in the tree after playback starts. Only the temporary placeholder shown while the radio prepares should go away.

When a radio child is marked active in the tree, the code sets the active icon on it. It then checks whether any item under _radioTreeItem has NodeType RadioBookmark and removes the first such item. That is why a bookmark vanishes from the tree whenever a radio is played from the favorites. The intent was surely to clear the temporary RadioPreparing node, the way PlayFirstRadioPlayListItem does. The type check simply points at the wrong node type. I am switching both the Any check and the Remove lookup to RadioPreparing. I am not deleting the removal, because the preparing node would then probably linger. If no preparing node exists, nothing is removed, which is fine.

For the test, I run a scenario through the program fixture. It bookmarks Quartet Velvet, plays another station, Lumen Park, opens the Radio tree, and selects Quartet Velvet from the bookmark list. It then asserts that the last "tree Radio" dump still contains the TreeItem titled "Quartet Velvet (4)".